The platform and TOC code in the ConsoleInterface namespace is hard to read. Getters copy a field into a local before returning it. Methods null out variables that were just declared as null. Loop variables are copied into outer "current" variables. Some locals are assigned and never read. This noise hides the real logic in TOC generation, filter expansion, PC syncing and CRC handling, and makes reviews slow. I want the same code with the dead and redundant assignments removed, so it reads plainly. TOC contents, filtering, sync results and log output must all stay exactly as they are now.

The code in this file follows one habit everywhere. It declares a local as null, often assigns null to it a second time a few lines later, then copies a foreach variable or a field into it before using it. The property getters for the platform name, the type, the target count and the console support pointer each copy a field into a local and return the local. The `Targets` getter builds its array from a separately held value collection. `DefaultTarget` sets its return variable to null three times. The patterns are harmless but noisy. In methods like `TocWrite`, `PcCopyFiles` and `TargetSync` they double the number of names a reader has to track.

The plan is to make each of these direct. Getters return the field or expression itself. Initializers move onto the declaration when a value is known there: `FilesWritten`, `CRCMismatchedFiles`, `TargetPaths` and `TOCList` are created where they are declared, and `IsReturnSuccess` in `TargetSync` starts as true. Foreach loops take the meaningful name directly (`CurrentGame`, `CurrentLanguage`, `CurrentPlatform`, `CurrentFile`, `Info`, `CurrentTarget`, `Language`), and the outer copies go away. C# does not allow a foreach variable to reuse the name of a local in an enclosing scope, so each outer declaration has to be removed together with its loop rename. Catch blocks use `ex` directly instead of parking it in `RelevantException` or `ExceptionToShow`. The `StreamWriter` is declared inside its `using`. `ReturnSuccess = false; return ReturnSuccess;` becomes `return false`. The `Color ErrorColor` temporaries and the `HexElement` byte temporary are inlined.

I could instead reorder or extract helpers, for example splitting the filter expansion switch out of the folder scan. That is a bigger change that is harder to review, and this pass is meant to preserve behavior. Keeping the method structure and control flow identical means a reviewer only has to confirm that each removed line was either a no-op or a pure alias.

The risky part is removing resets that might not be no-ops. `FileNameFilters = null` and `DirectoryNameFilters = null` sit just before the `CurSet.FileFilters` block. If that block runs more than once per call, inside a loop over sets or directories, dropping the reset would let filters pile up across iterations. I need to confirm the enclosing loop structure before removing it. `CurrentFilterList = null` looks safe only if both `FilterType` branches always assign it, which I should check. `LibraryFullPath = ""` changes its starting value to null, so I need to check that nothing reads it before its next real assignment with an operation that treats null differently from empty. `DynamicFilterCount` has no initializer, so if dropping its `= 0` leaves a read before assignment, the compiler will reject it rather than change behavior silently.

A few spots change type or form slightly and deserve a check. `SizeInGB` now divides `NumBytesPublished` directly instead of the `long TotalSync` copy. That is the same if `NumBytesPublished` is a long, which the `ref long` parameter suggests. The perf counter line prints the same value. The CRC hex string is built from `Hash[Index].ToString("x2")`, which is identical to the byte temporary. The early returns in `PcCopyFiles` keep returning false in the same places.

To test this, I would generate TOCs for a platform with several languages and with filters using the NOTGAME, NOTROOTGAME, NOTLANGUAGE and NOTPLATFORM placeholders, and compare the resulting TOC files byte for byte with the current output. A PC sync to a fresh destination and to an existing one should produce the same files, CRC mismatch list and summary lines. A case with a directory that cannot be created should still log the "Error:" message.